The town server code no longer builds against GameEngineLib. Its message handler switches on message ids by names that the library's message id enum does not provide, including the town details set, barracks recruit, barracks status and error responses. The town server needs to dispatch on the library's real message ids again, with each response going to the handler it went to before. Until it does, none of the town logic can build, and responses cannot be routed.

HandleMessage in TownGameServer is a large switch over msg ids. Each label casts a MessageIds member to ushort and then casts msg to a specific message class, such as TownDetailsSetMessage, TownBarrackRecruitMessage, TownBarracksStatusMessage or ErrorMessageResp. The library now exposes its ids as GameEngineLib.EnumMessageIds. Probably nothing called MessageIds resolves any more, and some of the old names, like MSG_TOWN_DETAILS_SET_RESP and MSG_ERROR_MESSAGE_RESP, have different spellings on the wire side.

I could write EnumMessageIds out at every case, or build a client-side MessageIds enum that mirrors the library values, the way the other client enums are being mapped to library enums. For messages, though, the library enum is the authority, and a mirror could drift from it. A using alias, MessageIds = GameEngineLib.EnumMessageIds, keeps every existing label short and leaves the labels that still match untouched. Then I only rename the ones that differ. Town details set becomes MSG_TOWN_BUILDING_MODIFY_RESP, and it still goes to TownDetailsSetMessage. I also need to fix MSG_TOWN_BARRACK_RECRUIT_RESP, MSG_TOWN_BARRACK_STATUS_GET_RESP and MSG_ERROR_RESP.

The risky part is the mapping. If two labels in the switch end up with the same value, it won't compile. I have to check that MSG_TOWN_BUILDING_MODIFY_RESP isn't already a case somewhere else in HandleMessage. I also need to confirm the library really deserializes that id into TownDetailsSetMessage, because otherwise the cast will throw at runtime. Any other files that use MessageIds need the same alias or the same renames. A test should feed each renamed response id into HandleMessage and check that it reaches the intended branch: for example, a successful barracks recruit leads to UpdateTownResources, and an error response is logged through the error branch.